The loops in `Start` that restore a saved plane's right wings, left wings, keels, tails and side wings name their loop variable `broj`. That name is unclear and does not describe what is being iterated: a `GameObject` part. This script should read like the other part-loading scripts, with a name that says what each item is, and should behave exactly as it does now.

Right now `Start` builds the slot suffix `n` from the `avbroj` pref. It then walks `RightWings`, `lkrilo`, `Keels`, `Tails` and `SideWings`. For each element it sets `active` to false, then reads the saved index (`dkrilo`, `lkrilo`, `kljun`, `rep`, `zkrilo` plus `n`) and re-activates that entry. Because the re-activation runs inside the loop after every hide, only the saved index stays active. The comment above the loops already says this. The only problem is the loop variable `broj`, whose name says nothing about the objects it holds.

I'm renaming it to `part` in all five loops, matching the same rename in the sibling scripts so the files read consistently. I'm leaving the loop bodies alone: the pref keys, the order of hide and show, and the indexing into the arrays. That keeps this a rename with no change in behaviour. There's no new logic to test. The check is that the script still compiles and that, for a given saved slot, the same single part in each group ends up active as before.